Several methods assign a result to a local variable and then immediately return that variable, which adds noise without adding meaning. The short and long description methods are examples. They should return the computed value directly, and their output must stay exactly the same.

In the description overrides, `DejDlouhyPopis` and the short-description method above it, the code builds a format string and a parameter array, calls `string.Format`, stores the result in `ret`, and returns `ret`. The temporary variable does nothing: nobody inspects it, changes it or reuses it. It only lengthens the methods and looks as though something was meant to happen in between. The same pattern appears elsewhere. `CreateCommand` overrides store into `dbcommand` or `ret`, and `RozhodniJeDatovySklad` stores into `result` before returning. I'm cleaning these up together so the style stays consistent.

I'll return the expression directly and leave the format strings, parameter arrays and null handling untouched, so the produced text cannot change. Inlining is purely syntactic here. I won't restructure toward interpolated strings, because that would risk subtle changes in how nulls and spacing render. Existing tests, or a quick check that the documented example strings still come out, should pin down that behaviour is identical.